In the poll-result page for students, the code that loads each question's answer uses the locals Cmd01 and r for the stored-procedure command and its data reader. The names are cryptic. Cmd01 hints at a numbered series of commands that does not exist, and a one-letter reader name is hard to follow in a nested repeater handler. I want these locals to have plain, descriptive names that match the naming used in the teacher message and student inbox pages being tidied alongside it. Behaviour must stay exactly the same: the same procedures, parameters, label visibility and repeater binding.

In the repeater item handler, each question branches on whether it is an option question. In the option branch, lblAnswerText is hidden, a SqlCommand for SelectAllStudentQuestionOptionVote is built with @PollClassAssign_ID from ViewState, @Question_ID from hQuestion_ID and @NCode from hNCode, and Conn is opened. The resulting reader is bound to rptrChild and then closed. The other branch calls SelectAllStudentQuestionOptionText with the same three parameters. If r.Read() returns a row, it puts column 0 into lblAnswerText and makes the label visible. Otherwise the label keeps its markup state. Both branches name the command Cmd01 and the reader r.

The only need here is readability. Cmd01 suggests a numbered sibling that is not there. The rest of the related code is moving away from numbered command names, as with cmd1 to cmd in the teacher message page and myCommand1 to myCommand in the student inbox. I will rename to Cmd and reader. The two declarations live in separate if/else blocks, so reusing the same names in each branch causes no conflict. I am not pulling the shared parameter setup into a helper, even though the two branches differ only in the procedure name and in what they do with the reader. That would be a structural change, and this task is only a rename. I am also leaving the open, close and disposal pattern unchanged. That pattern probably deserves its own look, but not as part of this work.

The risk is a missed reference. If any r or Cmd01 use remains, the build fails rather than behaving differently, so the compiler catches it. I also need to check that no outer local or field named Cmd or reader exists in the enclosing method. Such a name would make the new locals clash, or conflict with a name used later in the method. That still needs a look across the whole handler.

No new tests are needed beyond confirming the page still builds. A useful check is that an option question still lists its votes in rptrChild. A text question with an answer should show the first column in a visible lblAnswerText, and one without a row should leave the label as it is in markup.